Two display faults in the main window. The account grid's time column shows the raw numeric timestamp stored for each booking instead of a readable date. Also, the scrolling licence text in the status strip leaves its clipping region on the shared graphics, so status items painted after it can be cut off. Dates should read as dates, and the other status items should paint normally.

The paint handler for ss_register measures the licence text, advances LicenceTextPos, then calls SetClip on e.Graphics with the strip's bounds before drawing. Nothing undoes that clip. The Graphics object is handed on to whatever paints after this handler, which probably includes the other status items, so they inherit a clip they never asked for. I could reset it with ResetClip, but that would throw away any clip the caller had set. Saving the graphics state before SetClip and restoring it after DrawString puts back exactly what was there. A test can invoke OnPaint on ss_register with a fresh bitmap Graphics and check that the clip is still infinite afterwards.

For grdKonto, the "zeit" column is bound straight to the stored value, which is numeric. I will handle CellFormatting so only the display changes and the underlying value stays intact for sorting and for other code. When the column name is "zeit" and the value is numeric, I convert it with GetDateFromTimestamp. The IsNumeric guard lets empty or already-formatted cells through untouched. A test should check that a booking's FormattedValue equals the expected date's ToString.